The packet-parsing routine in the OPC device code is hard to follow because its locals have meaningless names. These include ksNode, ksNode2, num and num2, which hide what each value means in the wire format. A reader has to trace every use to learn which node is the packet and which is a tag, and which counter is the tag count and which is a tag id. I want the locals to say what they hold, so the parser is easier to review and safe to maintain. Behaviour, tree output and error marking must not change in any way.

Today the method takes the buffered bytes and clears _buffer. It opens a tree update and adds a root node stamped with the current long time string. It then reads the packet. A header byte is skipped, and the next byte becomes the root node's ID. A UInt16 gives a count, and the loop runs while that count is above zero. Each pass reads a UInt16 id, resolves its type index, adds a child node and attaches an Item built from the parent ID and the id. It then reads value, quality and a timestamp. An invalid time sets icon 12 on the child. Any failure sets icon 8 on the root. The finally block always zips the raw buffer onto the root and calls EndUpdate.

The trouble is only naming. ksNode is the packet node and ksNode2 is the tag node. num is the remaining tag count and num2 is the tag id. Someone reading the existing comments about icon 8 and icon 12 has to work out which node each refers to. I'll rename them to packetNode, tagNode, tagCount and id so they match the wire layout and the comments.

I am deliberately doing nothing more than renaming. I could restructure the loop or pull out a helper for reading a single tag. That would move the catch and finally boundaries, though, and risk changing which nodes survive a partial parse. The comments say that tags parsed before a failure stay in the tree and that EndUpdate must always balance BeginUpdate. Keeping the structure as it is preserves that. The loop still decrements with tagCount -= 1 on a ushort, exactly as before. typeIndex and item already have good names and stay as they are. All the names are locals, so nothing outside the method needs to change. I'll still search the project to be sure nothing else refers to them.

A test should feed a well-formed packet, a truncated one and one with a bad timestamp. It should then check that the tree structure, IDs, item fields and icons 8 and 12 are the same as before. It should also check that the root node still carries the zipped raw packet in every case.